Several identifiers in the boot and time-sync code are misspelled. The NTP offset global is `NTP_DIFERENCE`, the public time-sync method is `SetNTp` with odd casing, and the certificate helper is `CreatCert`. Similar typos exist elsewhere, such as `AuditDireck` and `ConsolLog`. These names are hard to search for and look careless to anyone reading or calling the code.

Please correct the spellings across the project, including every caller and the tests. Behaviour must stay exactly the same: the same console output, the same stored data and the same fallback rules.

`SetNTp` resolves `GLOBALS.NTP_SERVER`, asks the NTP client for a correction offset and stores it in `GLOBALS.NTP_DIFERENCE`. It then writes that offset as `TimeSpan` text into the `NTPTimeDiference` column of the `Card` row for the current card serial. If anything throws, it falls back to the saved value, read with `TimeSpan.Parse`, or to `TimeSpan.Zero` when nothing is saved. Boot calls it before setting `LAST_INV_TIME` to local time plus the offset. `CreatCert` is private and is reached from two paths: the certificate file on disk and the text returned by the API. Nothing is wrong functionally. The problem is purely the names: `DIFERENCE`, the `NTp` casing and `Creat` are typos that make grepping unreliable.

I am renaming in place to `SetNtp`, `NTP_DIFFERENCE` and `CreateCert`. I am not keeping the old names as obsolete aliases or forwarding wrappers. As far as I can tell these are internal to this application, with callers only inside the solution, so an alias would only keep the misspelling alive. A missed reference shows up as a compile error rather than a silent behaviour change, which makes a straight rename low-risk.

The one deliberate exception is the SQL column `NTPTimeDiference`. It is stored schema, and renaming it would break existing databases that already hold a saved offset. The fallback path depends on reading that value back, so the column name in the UPDATE and SELECT text stays misspelled on purpose. The console line "NTP Vreme razlika: " also stays word for word.

Other places need the same rename. The field declaration in `GLOBALS` has to change. The interactive menu's "time"/"2" case and the 30-minute background audit loop both call `Boot.SetNtp()`. The invoice request's `DateStamp` and the last-invoice-time comparison read the offset, as does the settings reset that zeroes it. I am folding in the nearby typos in the same sweep: `AuditDireck`, `ConsolLog`, `TransactioType`, `BuyerIdenty`, `rounedAmount` and `AmounsById`. I am also renaming `SortList` to `MergeByLabel`, because that method merges entries by label rather than sorting them.

For tests, the existing NTP test only needs renaming along with the members it touches. Its assertions are what pin the behaviour. The measured offset must fall within ±200 ms of `TAXCORE_CLOCK_OFFSET_MS`. After clearing the offset and nulling the server, a second call must restore exactly the value just saved. That second assertion also confirms the unchanged column name still round-trips.